Two gaps need covering in the element tests, along with the fixes they exercise. First, asking for the same member in every other copy of a group only works for elements in the host model. For an element that lives in a linked model, the other copies' members should come back correctly. Second, intersecting a category collector with an element that has no usable geometry, such as the project information, should simply give no elements. It should not leave the collector set in a broken state. Both matter because tools run these queries on linked models and arbitrary elements.

For SimilarElementsInGroups, the group-member lookup turns each member id into an element with a bare ToElement() call. That call probably resolves the id against the active document rather than the document that owns the group. For a group inside a linked model, the member ids belong to the link document, so the category filter and the distance comparisons end up reading the wrong elements or none. The fix is to pass the owning doc to every ToElement call in that routine. That covers the member filter and each of the location-point, spatial-element, curve-midpoint and bounding-box comparison branches. The routine already has that document in hand, so threading it through is simpler than re-resolving through the link instance.

For the test, I extend the J6 group test. In the link document I create a group from lw and place one copy 100 ft along Y, running inside Host.Run because it modifies the link. Then I assert that lw.ToMc(link).SimilarElementsInGroups() returns exactly the member ids of that placed copy, in order. The original group should not appear, only the other copy.

On the collector side, IntersectWith over a list of FilteredElementCollectorUtil can leave entries whose collector is null. That probably happens when the given element yields no solid. Those entries then reach CollectToElements. I remove the null-collector entries at the end of both IntersectWith overloads, so that an element with nothing to intersect gives an empty result instead of failing later. The test asserts that walls intersected with doc.ProjectInformation collect to an empty sequence, with links included but not the host.